There is no LISP entry point to run LISP code from a single typed string. Users want to call `(ath_execute "...")` with a string that names a LISP file, given directly or found on the search path, and have that file run. If no such file exists, the string itself should run as LISP text. Files saved as UTF-8 with a byte-order mark must run the same as files without one.

The command class already exposes LISP functions through `[LispFunction]` methods. For `ath_paths`, `_AthPathsCmd` is an `ICommand` that is created the first time it is needed, and `Run(null)` is returned. I follow the same shape for `ath_execute`, with one difference: the field is typed as `AthExecuteCmd` rather than `ICommand`, because I have to set its `LispBytes` and `LispText` before each run. The argument is read with `GetParam`, and if that fails the function returns 0, the same early-out the other entries use. `AthExecuteCmd.FindFile` resolves the string either as a path or against the search path. If it finds a file, I read the raw bytes and let the command decode them. If it does not, `LispBytes` is null and the command falls back to `LispText`, which I set on every call.

Passing bytes means the decoder has to deal with a UTF-8 BOM. The helper elsewhere that decodes the bytes now trims a leading U+FEFF, so LISP text no longer starts with a stray character. While I am here, I drop the unused `LayerManagement` and `AdUiPalettes` usings; the build will confirm nothing still needs them. Tests should cover three cases: a file given by full path, a bare name found through the `ACAD` search path, and a string with no matching file that runs as text. A BOM-prefixed file should give the same result as the plain file.